A section's H cell is meant to put a long static elevator on that room's floor, where it shows and knocks the climber off. Today it often appears as the wrong object, or a pooled one never takes part in the climb. Both pool and fresh paths must work.

When the H cell is handled, the code takes elevator1 (and elevator2, placed 1.6 to the right) from elevator1StaticQueue or elevator2StaticQueue if the queue has anything. Otherwise it instantiates outthrustPrefabs[outthrustIndex]. That index belongs to the outthrust logic, not to elevators, so a fresh "elevator" is whatever outthrust object the index last pointed at. A dequeued elevator is only moved into place and never registered with Game.activeQueue. It probably sits idle and never ends the climb, since the fresh path seems to be tracked some other way. That needs a look.

I'll instantiate fixed prefabs, index 3 for elevator1 and 4 for elevator2. I should confirm those slots hold the static elevator types. I'll also call Game.activeQueue.AddObj on dequeue. A test should run both the pooled and the emptied-pool case, generate the room under the climber with an H cell, and assert that an ElevatorControler of ElevatorType_StaticElevator1 exists and that the player ends up PlayerState_Hitted.